The admin page component tests, for employees, customers, vouchers and point-of-sale, drive the UI with bUnit's synchronous event helpers: Click, Change, Input and Submit. These pages run asynchronous handlers that post to the backend, load dropdown options and show SweetAlert messages. Firing the events without awaiting them leaves handler work running in the background. Assertions can then race it, and failures get swallowed. I want every UI interaction in these tests to be awaited so each step finishes before the next one starts. That should make the tests deterministic and let real handler exceptions surface.

Right now the test helpers, such as the private add-form opener in the employee tests, fire bUnit's synchronous dispatchers: Button(...).Click(), Find(...).Change(...), Find("form").Submit(). The component's handlers are async. Creating an employee posts NguoiDung and NhanVien records, and toggling status calls the API and then raises a Swal message. The synchronous helpers return once the handler yields, and the tests then lean on WaitFor, WaitForAssertion, or plain immediate asserts like Assert.Contains(message, SwalMessages().Last()) to catch up.

That is the problem. Take the validation loop, where each case submits and then at once reads the last Swal message. This only works if validation happens to finish before the handler's first await. A second issue is worse: an exception thrown after the handler yields is not returned by the synchronous call, so a real failure shows up as a vague timeout, or not at all. The voucher edit test even wraps its "Sửa" click in WaitForAssertion, which hides a timing dependency.

The fix is to switch to bUnit's async counterparts: ClickAsync(new()), ChangeAsync(value), InputAsync(value) and SubmitAsync(new()), and await each one. Awaiting returns the handler's Task, so the component's work is done and any exception is rethrown at the call site. I'm keeping the WaitFor/WaitForAssertion calls where a re-render is driven by something outside the awaited event. The WaitForElement for the role option after opening the form is one example, and the database polling is another, because it is cheap and still correct. The other route would be to add more WaitForAssertion wrappers around every step. I reject that because it only hides the race.

Helpers that send events have to become async too. The employee add-form opener changes from void to async Task, and the point-of-sale OrderWithProduct helper changes to return Task<IRenderedComponent<BanHangPage>>. Every caller then has to await them, including the foreach over invalid cases. Forgetting one await would quietly bring the race back. The customer, voucher and point-of-sale test files need the same change. So does any other test file in the project that still uses the sync helpers; I still need to check for those.

There are edge cases. ClickAsync and SubmitAsync take event-args objects, so I pass new() for the default MouseEventArgs and EventArgs. ChangeAsync and InputAsync take the value directly, which covers the empty string in the customer filter reset. In the voucher test, the "Sửa" button may only render after the list loads. If I drop the WaitForAssertion wrapper, I need to be sure RenderLoaded already waited for the data. If it turns out flaky, I should put a WaitForAssertion on the listed rows before the click, not around the click.

The tests should pin down the same outcomes as before, now without depending on timing. A valid employee is stored with the chosen ChucVu. Each invalid input produces its specific Swal message, and no extra NguoiDung is stored. An edit persists "Cường Quốc". A status toggle sets TrangThai to false and shows the success message. Running the suite repeatedly should give stable results, and any exception in an event handler should now fail the test at the interaction that caused it.